The project code still lives under the Cyvofen.Melvoza namespaces, but the product area is now Fmsc. The config control list and the project, data, item and get types should all sit under Cyvofen.Fmsc, so the names match the product and everything still compiles together.

The code-behind for ConfigControlList.xaml declares itself in Cyvofen.Melvoza.Projects.Data.Active.AppConfigs. It pulls in Cyvofen.Melvoza.Projects.Data.Items and Cyvofen.Melvoza.Projects.Get, next to the Cyvofen.Core usings and NUnit. The sibling files it depends on are moving from Melvoza to Fmsc: the Get interfaces, the Data.Items and Data.Active types, and the Projects base. Once they move, this file's old usings point at namespaces that no longer exist, so it has to move with them. I keep the rename mechanical and change only the Melvoza segment. That leaves the sub-namespace tree (Projects.Data.Active.AppConfigs and the rest) intact and keeps diffs reviewable. I am not adding type aliases or keeping a compatibility Melvoza namespace, because that would leave two names for the same types.

A partial class here has to share the x:Class namespace in the XAML, so ConfigControlList.xaml probably needs the same change. Any xmlns:clr-namespace references in other XAML files do too. I should also grep for string-based type names in reflection, serialization or config files, because the compiler won't catch those. Comments that mention MELVOZA can stay. The check is a full build plus the NUnit run, so any reference I missed shows up as a compile failure.